The KoshienBlockScene file no longer compiles. The named arguments it passes to Button.ButtonParams and to SceneManager.AddScene use parameter names those methods no longer have. The scene should build again, with the same behaviour as before: the same footer button and the same clear-shield handling around the dialog.

KoshienBlockScene builds its footer button with Button.ButtonParams and passes the atlas and the "blank" sprite as the named arguments atlas and blankName. Later it opens KoshienBlockDialogWindow through SceneManager.AddScene with an onFinishLoading callback that hides the clear shield. Those names now fail to compile. Other callers are moving from atlas to labelAtlas, from plate and back sprite names to buttonSpriteName, and from param to sceneParam. So the signatures probably now use labelAtlas, buttonSpriteName, and onComplete for the load callback.

The fix is to rename the named arguments to match. I won't switch to positional arguments, because that is fragile with this many optional parameters. I need to confirm that onComplete still fires once the dialog has finished loading, so the clear shield still gets hidden. If it fires at some other point, the shield could stay up or come down too early. I should also check that "blank" lands in the same slot that blankName used to set. A compile check, plus a manual look at the footer button and at opening the dialog, should settle it.